When a user opens a campaign push notification and the campaign sync that follows fails (for example, because the server is unreachable), the app should not fail silently or crash. It should tell the user that the sync failed, clean up the half-synced data, tell them the campaign needs a sync, and keep running. This path needs a regression test that covers it.

The sync view model's error handlers call Page.DisplayAlert for the storage-denied case and for the general failure case. The general failure case also removes the database through BaseRepository.RemoveDatabase before it alerts. A sync started from an opened notification does not go through the sync popup, so Page is probably null there. The alert call would then throw inside the catch block, and the user would never see the failure. I fall back to Application.Current.MainPage when Page is null in both handlers. I prefer this to threading a page through the notification path, because the main page always exists once the app is running and the popup-driven syncs keep their current page. The encryption handler between them still needs a look to see whether it alerts the same way.

The test signs in and syncs, then sends a RECEIVED campaign push and waits until NotificationRepository has message 9002. Next it points JALVIFEN_ENDPOINT at an unreachable address and sends OPENED for the same message. It should pin down that the ErrSyncFirst alert appears, which shows the app kept going after the failure, and that an alert starting with "Syncing AssetModel failed" was shown. The endpoint variable is restored before the final assertion.